On the paged list screens of the example menus (global, friend and own rankings, the friends list, new Facebook friends, and pending friend requests), the rows the game spawns are not laid out inside the view. They run downward from the screen's origin, so the lower rows fall past the bottom and collide with the Previous, Next and Return buttons. Each row should sit inside the view, with the paging and Return buttons below the last row. Rank rows should also draw their flag: the server sends no country code, so every row should show the fallback Earth flag.

Every list screen in this scene builder comes from `MenuScreen`, which leaves the screen at its default place. `ListScreen` and the two hand-built screens, `MenuOwnRankings` and `MenuCheckNewFriends`, then put their buttons at fixed local heights: Previous and Next at -0.8, Return at -0.95 in `ListScreen`, -0.8 on own rankings and -0.6 on check-friends. The paging code that fills these screens probably uses the screen's transform as the first row's anchor and steps downward from it, either ten rows 0.15 apart or six rows 0.24 apart. With the origin near the middle of the view, those rows run through the buttons and off the bottom. That is the cause, and it is why moving the buttons alone cannot fix it.

I don't want to touch the spawning code. It belongs to the ported game logic, and its "first row at the origin" contract is probably what the real scene was built around. The scene should honour that contract instead. I'll add a small helper, `Raised`, that sets the screen's local y to 0.65 and keeps x. Ten rows then end at 0.65 - 9×0.15 = -0.70, and six end at 0.65 - 5×0.24 = -0.55, both inside the view. Using one helper on `ListScreen` and on the two hand-built screens keeps the number in one place. It also keeps the doc comment explaining it next to the value, so nobody has to repeat the arithmetic.

Raising the screen moves everything in it, so the buttons' local heights have to change to land just under the rows. Previous and Next go to -1.45, which is -0.80 in view terms and below the ten-row bottom of -0.70. Return goes to -1.57, about -0.92, under the paging buttons. That roughly restores where `ListScreen` already drew them. On own rankings and check-friends, the Return button moves lower than before, which is fine since it now has to clear the rows. Children I leave at local 0, such as the `NoRankings`, `NoFriends` and `NoRequests` labels, now sit at the top where the first row would be. That reads naturally for an empty list. The Facebook share button on check-friends rises with the screen as well, and it probably still needs a glance to make sure it doesn't cover a request row. `Raised` also forces z to 0. If `MenuScreen` ever gives screens a depth offset, that would be lost, so I should confirm it doesn't.

The flag is a separate gap. The `RankFlag` template's `Flag` child gets a bare `tk2dSprite` with no sprite names, so a rank row has nothing to draw. The server sends no country code, so the only name the row can ever ask for is the fallback. I'll add "Earth" to the sprite's names when building the template and note why it is the only one, instead of filling in a full country table nothing would use.

Other files change alongside this. The unreachable server address becomes an `.invalid` host, and the web service is constructed with a named `otherGamesInfoPath` argument, in both the test harness and the example's entry point. The command runner also learns to convert JSON objects into the CB data classes. None of that affects the layout here. It does mean scripted sessions can probably page through these screens with real data.

A test should build the scene and check the world positions. The first row anchor of each list screen should be at 0.65. The last row, for both the ten- and six-row layouts, should sit above the Previous and Next buttons. The buttons should stay inside the view, with Return below them. It should also check that a spawned rank row's flag sprite resolves to "Earth" rather than failing the lookup.